The Distance class is hard to read and review. Its private helpers take parameters named `c` and `d`, and their doc comments just say "The c." and "The d." The cross-unit equality check compares against a bare literal, 0.000000000100, with nothing to say what it means. A few methods also store a value in a temporary only to return it on the next line.

I want this code tidied so the names and tolerances explain themselves, as is being done across the sibling unit classes. Behaviour must stay exactly as it is: the same results for addition, conversion and equality.

Distance keeps its value in `lengthValue` and its unit in `units`, exposed as `SetUnits`. `Add` converts the second operand into the first operand's unit through `CalculateLengthMeasurement` and builds a new Distance. `Equals(object)` casts with `as` and passes the result to the private `AreEqual`. That method returns false for null. For matching units it compares the raw values against `double.Epsilon`. Otherwise it converts the other distance into this one's unit and compares against the literal 0.000000000100. `SetLengthMeasurement` adopts the incoming unit when the current one is `Unknown`, and otherwise converts through `ConversionFactors` when the units differ. The logic is sound; the problem is only legibility.

I'll rename the parameters to say what they are. In `AreEqual`, `c` becomes `other`. In `CalculateLengthMeasurement` it becomes `unit`. In `SetLengthMeasurement` the pair becomes `unit` and `value`. I'll update the doc comments to match, which is what matters most to a reader. In `Add` and `Equals` I'll return the expression directly instead of going through `result` and `c`. The `as` cast still yields null for a null or non-Distance argument, so `AreEqual`'s null check still returns false for both. The cross-unit tolerance literal becomes `Constants.Epsilon`, in line with the sibling class that now uses `Constants.PiDividedBy180` instead of an inline radians factor.

The one place this could change behaviour is the constant. `Constants.Epsilon` has to hold exactly 1e-10, or cross-unit equality shifts. I need to check, or set, its value and make sure nothing else that uses that constant expects a different tolerance. I'm leaving the same-unit branch on `double.Epsilon`, because changing it would alter results and is outside this cleanup. The conversion direction in `SetLengthMeasurement` stays `ConversionFactors[(int)unit][(int)this.units]`, and in `CalculateLengthMeasurement` it stays `[(int)this.units][(int)unit]`. A rename can easily swap those indices by accident, so I'll check them carefully.

Tests should pin down that `Add` of two distances in different units returns the first operand's unit with the converted sum. They should check that `Equals` is true across units when the converted values differ by less than the tolerance, and false when they differ by more. `Equals(null)` and `Equals` with another type should both return false. Finally, setting a value on a Distance whose unit is `Unknown` should adopt the given unit without converting.